A lamp-table record can only describe a row or a cell today. Column definitions (name, type, index, tag) have no way to be built as a record of their own. Callers also refer to these records by other names: row index, project ID, pattern project ID and data-source ID. Those names do not resolve. Column records and these names should work, so other parts can use them without translation.

LampsModel sits on top of BaseModel and has constructors that tag modeltype as "row" or "cell". ToString reads that tag to choose which fields to print. The class already has columnName, columnType, columnIndex and columnTag fields, but no constructor fills them as a column record. So I am adding a parameterless constructor and a column constructor that chains to it. The column constructor sets SystemID and the four column fields, then sets modeltype to "column". The header comment has to say that the tag can now be column, row or cell. I still need to check whether ToString covers a "column" tag. If it only branches on row and cell, column records will print poorly, and that should be looked at.

For the other names, I am using plain property aliases over the existing backing fields rather than new state. rowIndex maps to _rowindex. ProjectID and patternProjectid both map to _SystemID. dataSourceId maps to ID. Because of this, writing through one name changes the other names over the same field, and callers need to know that. The sibling models are getting similar ProjectID aliases, so the naming stays consistent across models. A test should build a column record and check that modeltype is "column" and that each field holds what was passed in. It should also check that setting ProjectID is visible through SystemID and patternProjectid, and that dataSourceId round-trips through ID.